When a user ticks "remember password" on the login screen, the password is saved in pswd.ini only base64-encoded, so anyone who opens the file can read it back. Saved passwords should be readable only by the same Windows user who saved them. Values saved by older builds should be treated as if nothing was remembered, without causing an error. The ini round-trip test should cover this.

Today ComMethod.EncodeBase64 only converts the UTF-8 bytes to base64, and DecodeBase64 reverses that. The value in pswd.ini is therefore the password in a trivially reversible form. I am replacing the pair with EncryptBase64 and DecryptBase64, which wrap the bytes with ProtectedData under DataProtectionScope.CurrentUser before base64-encoding them. I could keep the old names, but they would then describe something other than what the methods do. Every caller has to move to the new names: the login form that reads and writes pswd.ini, and this test. An old file still holds encode-only values. Unprotect throws a CryptographicException on those, so DecryptBase64 catches it and returns an empty string. The login form then fills in an empty password but still sets m_Rember to true, and the user simply re-enters the password.

In this test I keep the existing checks. Writing a key twice overwrites it. A missing key reads as "". The file ends up with exactly 3 lines: the section header plus two entries. The round-trip works because the test runs as the same Windows user that wrote the values. I add two checks. The first is that the file text does not contain "YWJj", the string the old encoding produced for "abc", which shows the stored value is no longer that encoding. The second is that DecryptBase64("YWJj") yields an empty string, which pins down the fallback for legacy values.